The save/load relations test is meant to confirm that a reloaded game still refuses first contact between two empires that already know each other. Today it also counts discovery events raised on the global event service and asserts that none occur. That adds fragile event plumbing the test doesn't need. I want the test to rely on the order being refused and to describe that intent plainly.

Right now the Relations step checks that the saved relation lines for 1-0 aren't Unknown and that they match DescribeRelations on the loaded game. It also asserts that posting OrderNotifyEmpireDiscovery(0, 1, city.WorldPosition) through the active PlayerController is refused. On top of that it attaches a handler to IEventService.EventRaise that counts EventMajorFactionDiscovery, and the returned deferred action asserts the count is zero. That handler is attached through the static Services locator and is never detached, so it probably lingers across later tests. It also counts any discovery event from any pair, not just the one this step cares about.

The refused Post already pins down the behaviour I care about, which is that this pair's first contact is rejected. So I'm dropping the counter and returning an empty follow-up action, keeping the Func<Game, Action> shape the harness expects. The comment should now say the pair's first contact is refused rather than "no first contact again". The saved/loaded relation assertions stay unchanged.